The method that builds the address-label PDF keeps its output buffer in a one-letter variable, `m`, which says nothing about what it holds. Readers have to trace it back to its declaration. Give it a descriptive name so the PDF-building code reads clearly, with behaviour unchanged.

The method builds an address string, creates a MemoryStream called `m`, and gives it to PdfWriter.GetInstance together with a 200 by 100 Document. It writes a one-column table into the writer's DirectContent, closes the document, flushes `m`, and returns `m.ToArray()`. The name `m` is the only problem. Between its declaration and its final use sit the page setup, the table layout and the Dutch comments, so by the `return` a reader has lost track of what `m` is. I'm renaming it `pdfStream`, because what it holds is the rendered PDF bytes. That also matches the tidying of names like `cl`, `fi` and `configBytes` elsewhere.

This is a pure rename. The rectangle, margins, table and the order of Close, Flush and ToArray all stay as they are. The existing comment about ToArray working after the writer closes the stream still applies. I only need to update the four references inside this method. The returned bytes should be identical, so any test that compares output before and after should pass unchanged.